Loading custom bottle initializers and calibration bottles fails when the custom file is read-only, sits in a protected location, or is held open by another program. Reading this file should need only read permission, so these loads succeed wherever the file can be read.

Both places that read the file at CustomName, the one collecting customInitializers and the one building the list of CalBottle objects, open it with a FileStream given only FileMode.Open. That constructor defaults to read/write access, so the open asks for write rights the code never uses. On a read-only file, under a restricted account, or when another process holds the file in a way that blocks writers, it probably throws UnauthorizedAccessException or IOException before any line is read.

I am adding FileAccess.Read to both opens and leaving the StreamReader loops as they are. I could switch to File.OpenText or StreamReader(path), but keeping the explicit FileStream is the smallest change and leaves room to add a FileShare argument later. Both sites must change together. A test should mark the custom file read-only and check that both methods still return the expected entries.